In `Find(string deviceId)`, the serial number and vendor id are pulled from the device id and parsed, but nothing ever uses them. This dead work clutters the lookup and the comment about parse failures. Only what the lookup really needs should be computed, with device matching unchanged.

Right now `Find` calls `DeviceHelper.GetSerialNumber` into `sn` and hex-parses `DeviceHelper.GetVid` into `vid`, alongside the pid parse. The comment at the top still says the lookup is by vid, pid and serial number. But the loop over `this` and the later `ChangeId` call only read `pid`; I need to confirm that `sn` and `vid` are never read further down before I drop them. If so, the extra helper call and parse are just noise. They also blur the parse-failure comment, which talks about "vid or pid" defaulting to 0 when only pid matters. I could keep `vid` and start matching on it, but that changes which device `Find` returns, and that is not what I am after here.

So I remove `sn` and `vid` and their calls, and narrow the comment to pid alone. The pid parse stays exactly as it is, with hex style, invariant culture and an unchecked result, so a malformed id still gives pid 0 just as before. Nothing else in the file should need to change. A test should check that `Find` returns the same device as before for a well-formed id, and does the same for an id whose vid or serial portion is odd but whose pid is valid.